The workspace editor code casts values to Workspace even when they already have that type. Examples are the Workspace property of a WorkspaceDTO and a wrapper's held workspace. These casts are noise and hide the real types. Remove them so the code reads plainly and behaves the same.

In the workspace editor, GetWorkspace fetches a WorkspaceDTO from scmClient and casts wdto.Workspace to Workspace before returning it. The code that builds the new workspace does the same cast when it reuses wrapper.Workspace. I expect both members already have a type that can be assigned to Workspace, so the casts do nothing. If a member were declared as a base type or interface, though, dropping its cast would break the build. I need to check the declarations of WorkspaceDTO.Workspace and WorkspaceWrapper.Workspace before I take the casts out.

The null checks on wdto and wrapper.Workspace stay exactly as they are, so the fallback to GetWorkspace is unchanged. The handlers have the same problem: each one casts a VsStatusbarProgressViewer to IProgressViewer before passing it to OperationRunner. An implicit conversion covers that, so I am removing those casts in the same pass. No behaviour changes. A clean compile is the main check. If there is an existing test, it should confirm that a held workspace is reused and that the server is asked only when the wrapper holds none.